The code still refers to the Delphi and VCL runtime under the `Elrevia` namespace. That includes the `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units` imports and the `ComponentClassType` base of `PixelFileInfoClass`. These references need to point at the `Borland` runtime namespaces instead, so the project builds and binds against the runtime it actually uses.

In this file, the namespace imports and the base class of `PixelFileInfoClass` name `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. The runtime types are meant to come from `Borland.Delphi`, `Borland.Vcl` and `Borland.Vcl.Units`. My plan is a plain namespace rename that keeps the same sub-namespaces. The fully qualified base class `Elrevia.Delphi.ComponentClassType` has to be renamed as well, since the `using` directives do not cover a qualified reference. Adding alias directives would leave two names for one runtime, which is why I am not doing that.

The same rename is needed throughout the project. That covers the other `ComponentClassType` subclasses, the qualified calls such as `Units.System.ExceptionObject`, `CompareStrings`, `Pos`, `CharToString`, and `SysUtils.CompareText` and `Format`, and forms written with `global::`. No behaviour should change. After the rename, the check is that the project compiles with no `Elrevia` references left. The existing tests should also still pass, for example `DelimitedReaderClass` marker parsing and the combo search filtering.